When the player touches a sinking pad again while it is still in the middle of sinking, a second sink sequence starts on top of the first. The pad then plays the "sink" sound again and sinks with overlapping motion. While a sink is already running, a new touch should only refresh the touch timer. This keeps the pad's movement and sound predictable.

The touch handler is a coroutine. It records lastTouchTime and bails out only when maxedOut or restoring is set. Otherwise it plays the "sink" sound, reads the current localPosition.y and runs a sink from there. Nothing marks a sink as in progress. A fresh collision during an active sink passes the guard and starts a parallel coroutine. That coroutine reads a half-finished startY, so the two runs fight over the transform and the sound plays twice. I'll add a sinking flag. It is checked alongside the existing two and set right before the sound plays. It is cleared once the maxedOut check finishes at the end of the routine. I prefer this to stopping the earlier coroutine and restarting, because restarting would change the per-exit sinkIncrement behaviour.

The re-enable path also has to clear sinking, since disabling can kill the coroutine before it resets the flag. Without that, a pad could get stuck and never sink again. A test should pin down that touching mid-sink plays the sound only once and still refreshes lastTouchTime. It should also check that a touch after the sink finishes starts a new one.